In the shot update loop, the result of each shot's Update is stored in a variable called `saved`. That name says nothing about what the value means. The value is a status code: above zero the shot is alive, exactly 1 means a hit this frame, and below zero means it is finished. The name should say this so readers aren't misled.

Right now the loop calls `shots[i].Update(gameTime, asteroids)` and stores the short in `saved`. The code then branches on it. Greater than zero keeps the shot. Exactly 1 also plays a hit sound chosen by `shots[i].Type`. Less than zero removes the shot and steps `i` back. The comment already explains these meanings, but `saved` suggests something was rescued or persisted, which it isn't. The fix is a rename to `status`. A boolean or an enum would carry more meaning, but either one changes the Update signature, and all I want here is readability. The same loop over asteroids uses a misleading `destroyed` for a value that can be zero. Renaming both to `status` keeps the two loops parallel.

Behaviour has to stay identical. Every comparison must move to the new name unchanged: `> 0`, `== 1` and `< 0`. The index adjustment after removal must stay as it is. Since the variable is local, nothing outside the loop needs touching. A test should confirm a hitting shot still plays its sound and a finished shot is still removed without skipping its neighbour.